The cached singleton field in AppearanceDatabaseSC is called dummy_instance, which wrongly suggests a placeholder or test stub rather than the real cached database. It should get a plain, descriptive name so the Instance accessor reads clearly, matching the wider cleanup of throwaway names in the codebase.

Right now the Instance getter checks the private static dummy_instance. If it holds a live asset, the getter returns it. Otherwise it calls Resources.Load for "AppearanceDatabase", stores the result and returns it. The logic is fine. The trouble is the name: "dummy" hints at fake data, which is misleading for the field that holds the real database. I'll rename it to instance and leave the lazy-load behaviour and the existing comment alone. Wrapping this in Lazy<T> is not worth it, because the Unity truthiness check also reloads after the asset is destroyed, and Lazy would lose that.

The field is private, but reflection can still reach it by name. The AvatarTests case clears dummy_instance through GetField, so the string there has to change too. If it doesn't, GetField returns null and SetValue throws. That test should still confirm two things: clearing the cache makes Instance null when no resource is registered, and registering a database makes Instance load it again.